gluProject and gluUnProject give wrong results when handed the projection and modelview matrices that GL itself returns, such as those read back after gluPerspective and gluLookAt. They only work with matrices written out by hand in row order. Picking and screen-to-world code needs these calls to accept GL's own matrices directly, with project and unproject still undoing each other.

The class comment says the 16-element arrays are read row-major, with element (row, col) at index row*4+col. That is the wrong layout for what glGetDoublev hands back, which is stored column by column. mulMatrix41 indexes the matrix as (i << 2) | j, so when it gets a GL matrix it multiplies by the transpose. gluUnProject also builds its combined matrix with mulMatrix44(proj, model), so the product is transposed too. My fix is to treat these arrays as column-ordered everywhere. In mulMatrix41 I index (j << 2) | i and keep the zero and one shortcuts as they are. In gluUnProject I swap the arguments to mulMatrix44(model, proj). Multiplying column-ordered arrays as if they were row-major gives (P·M) transposed, and read column-wise that is exactly proj × model. I prefer swapping the arguments to rewriting mulMatrix44, because other callers probably rely on it as it stands. Transposition commutes with inversion, so inverseMatrix44 needs no change. gluProject probably goes through mulMatrix41 as well, but I still need to confirm that it picks up the fix. I also update the class and method comments.

The test should take its matrices from GL after gluPerspective and gluLookAt, using a 640×480 viewport. It should check that the origin projects to the viewport centre, 320 and 240, at depth about 0.81415. It should also check that unprojecting a projected point gives back (0.5, 0.25, -1).